When several requests hit AddFinalReport concurrently on the shared API instance, one call can overwrite the report list that another call is still filling or reading. Responses can then be mixed up or fail. Each call should get only its own results.

Right now AddFinalReport assigns a fresh list to objFinalReport, a private property on the instance. The doc comment already admits the instance is shared, so two overlapping calls write to the same property. Request B's new list can replace request A's while A is still adding rows from its dataset or returning them. That lets results cross between callers, and a list can be changed while it is being iterated.

The smallest fix is to declare a local list of AddFinalReportList inside the method with the same name. Everything below it then binds to the local and needs no other edits. Adding a lock would serialize the calls for no benefit, and creating a new instance per request means touching the callers. I'm leaving the property in place because other members may still read it; that needs a check. I'll also update its comment so it no longer describes the race. A test should run AddFinalReport in parallel with different inputs and check that each caller gets back only its own rows.